In the up/down window, tree nodes are tied to their items by display name. When two observers have groups with the same name, both nodes resolve to the first observer's item. The second group's up/down is then run with the wrong item. Each node should drive only the item it shows, so same-named groups of different observers transfer independently.

Right now the loop over nodeList finds an item with items.Exists and items.Find by comparing u.Name to node.GetDisplayText(0). The comment there already admits the flaw: same-named siblings both map to the first match. With several observers, a group name like a backup group can appear under more than one parent. The second node then picks the first observer's UpDownItem. The check of item.UpDownFunc and the call to UpDownFunc run against that wrong item.

Since RecursiveAddNodes builds the nodes from the items, I match on u.Node == node, which is a reference comparison that cannot collide. Making names unique, or qualifying them by parent text, would still break if labels repeat or change with language. This depends on RecursiveAddNodes setting Node on each item, which I still need to confirm. Items without a node never match, as before with null items. A test should build two observers with same-named groups, check only one, and assert that only that one's function runs.